The subscribe and unsubscribe methods for the detection finished callback and the progress notification are hard to read. Each one is a dozen lines of hand-written compare-and-swap loop around a plain delegate field, repeated four times. Behaviour is fine, but the noise hides what the class does and makes every new notification costly to add. I want these registrations expressed the normal C# way. The existing azx/azy overloads must keep working, and subscription must stay thread-safe, so callers notice no difference.

Right now `finished` (of delegate type `dn`) and `progressChanged` (an `EventHandler`) are plain private delegate fields, each initialised to an empty delegate. The public `azx(dn)`, `azy(dn)`, `azx(EventHandler)` and `azy(EventHandler)` overloads each read the field and build a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`. They then retry `Interlocked.CompareExchange` until no other thread has changed the field in between. That loop is exactly what the C# compiler generates for a field-like event's add and remove accessors, so the four methods copy compiler output by hand.

So I plan to declare both fields as private field-like events (`private event dn finished`, `private event EventHandler progressChanged`), keep the empty-delegate initialisers, and reduce each overload to `+=` or `-=`. Inside the declaring class, `+=` on an event calls the generated accessor, so we keep the lock-free compare-exchange behaviour. I am not converting them to public events. Callers use the `azx`/`azy` names, and renaming or exposing would ripple outward. Once the loops go, `System.Threading` has no remaining use in the code I'm touching, so I'll drop that using. The `volatile bool azu` flag doesn't depend on it.

Anywhere in the class that raises these, such as `finished(path)` or `progressChanged(this, ...)`, should still compile, because a field-like event can be invoked inside its own class. I still need to check those call sites. The empty-delegate initialiser means removing the last handler leaves the field at that no-op rather than null, the same as today. A test should subscribe and unsubscribe a handler for each overload and confirm it is called and then stops being called. It should also hammer concurrent subscriptions from several threads and check that none are lost.